In My Account, when the server refuses a profile update, the edit fields are still locked and the success alert still shows. When it refuses an account deletion, the user is still logged out and sent away. Both follow-ups should happen only when the server actually accepts the operation, so users aren't misled about what happened.

Right now the update path awaits CallAsync around CustomerService.Update and throws away the result. The code after it always runs: it resets every public bool property whose name contains "Editable" and shows the success alert. DeleteCustomer does the same with RemoveCustomer and then always runs User.LogOut and navigation. A refusal that comes back without an exception changes nothing for the UI. I'll use the boolean CallAsync returns and return early when it is false. That needs a check that CallAsync really yields a bool reflecting the service outcome; the wish-list RemoveAddress is being changed the same way. Wrapping these calls in try/catch doesn't help, because a refusal isn't an exception here.

On a refused update the fields stay editable with whatever the user typed, so they can retry. On a refused delete the session and the current page stay as they are. Any error message presumably comes from CallAsync itself, which is worth confirming. Tests should check that a false result skips the Editable reset, the alert, LogOut and navigation, and that a true result still runs all of them.